In the completion handler for the cancellation (disdetta) POST request, the local variable holding the cast sender is named senderGET. That name suggests a GET request and misleads readers. Rename it to reflect the POST disdetta operation, with no change in behaviour.

HttpPostDisdetta_OnComplete casts sender to com.albedex.velmevex.HTTP.HTTPPostDisdetta and stores it in a local called senderGET. It then checks Result: on success it pops the page, otherwise it shows DisplayAlert with "Operazione non riuscita" and MessageToShow. The name is probably left over from a GET handler written in the same style. It says the wrong thing about which request finished, and that matters in a page that also creates an httpPostDisdetta object.

I'll rename the local to httpPostDisdetta so it names the type it holds. I also considered a direct cast with a pattern match. I'll keep the change a pure rename, so the explicit cast and the control flow stay as they are. The new name matches the object the page already uses and lives only inside this handler, so it clashes with nothing. Both uses in the method need updating. Nothing outside the method refers to the local. Behaviour is the same, so there is nothing new to test beyond the success path popping the page and the failure path showing MessageToShow.